The implied-volatility Newton solver fails for at-the-money options when the rate is zero. The starting sigma comes out as zero, Vega is zero, and the first step divides by zero, giving Infinity or NaN. Steps can also push sigma to zero or negative. The solver should give a usable finite volatility in these cases.

Today the solver seeds sigma with sqrt(2·|ln(S/x) + R·T| / T). When S equals x and R is zero, that seed is exactly zero. GVega at sigma zero is zero, so the first update, sigma − (cp − cm)/v, divides by zero. Even with a nonzero seed, a large Newton step can overshoot to a non-positive sigma, where Black-Scholes and Vega stop making sense. The loop then wanders or blows up.

For the zero-seed case I fall back to the Brenner–Subrahmanyam at-the-money estimate, sqrt(2π/T)·cm/S. It is positive whenever the market price is positive, and it is a close guess right where the usual seed fails. For the overshoot, I compute the candidate step and, if it is not positive, halve the current sigma instead. That keeps sigma positive and moves toward small volatilities, which is what the overshoot was aiming at. The 50-step cap and the 0.001 tolerance stay as they are, so a result that has not converged can still be returned. If cm is zero, the fallback seed is still zero, and that case probably needs a look. Tests should cover the at-the-money, R = 0 case, which must return a finite positive sigma that reprices near cm. They should also cover a case that forces a negative step.